The translation attribute classes break the usual .NET naming rule: the context and invariant markers are named without the "Attribute" suffix, so they read oddly next to everything else and show up wrong in reflection-based tooling. The existing [Context(...)] and [Invariant] usage must keep working unchanged. The library also lacks a way to mark text that should be translated, to mark generated code as translation-aware (optionally asking for its invariant strings to be marked), and to declare a context whose key texts are built from several parts.

Right now `Context` derives from `ContextReference` and `Invariant` derives straight from `Attribute`, each with only constructors. Both work as attributes, but their names break convention. If I rename them to `ContextAttribute` and `InvariantAttribute`, C# still resolves `[Context]` and `[Invariant]` through the suffix rule. So the attribute sites keep compiling, including the new `[Invariant]` parameters on the formatting interfaces and the static `I` helper. What breaks is any code that names the classes directly, such as `typeof(Context)`, `new Invariant()` or `GetCustomAttributes(typeof(Invariant))`. I still need to search the solution for those and update them. Both attributes keep their current `AttributeUsage` targets, and `AllowMultiple=true` stays on the context attribute.

For the new markers I keep things minimal. `XlatAttribute` is an empty marker. `UsesTranslationAttribute` carries one settable bool, `GenerateInvariantAttribute`, so it can be written with a named argument. Neither gets an `AttributeUsage`, so they take the defaults. I am doing that on purpose for now, because I don't yet want to fix where generated code will place them.

`ComposedContext` is abstract, extends `ContextReference` through a protected suffix constructor, and is limited to classes. It declares `ComposeKeyText(params string[])`, and each concrete context decides how the parts are joined. I chose an abstract member over a fixed separator in the base because different key schemes will join the parts differently. Its doc refers to `KeyComposer`, so I need to check that this type exists and that the cref resolves.

Tests should check these things. Reflection finds `InvariantAttribute` and `ContextAttribute` on members declared with the short forms. Multiple context attributes are still allowed. A trivial `ComposedContext` subclass composes keys as expected, and its suffix reaches `ContextReference`.